Offline change sets in the render-form handler are created and checked as the "updated" kind. They should be treated as form change sets, since the change-set type classification now distinguishes form change sets. Otherwise the offline form synchronization path does not match requests correctly.

Right now the facade does two things with offline change sets. When building the response for a requested offline change set, it copies the requested ChangeSetType onto changeSetVO. It fetches the render through BAFormFacade.GetBAOfflineChangeSetByIdChangeSet only when that type equals ChangeSetType.Updated. Separately, the factory that creates a new BAOfflineChangeSet sets ChangeSetType to Updated, with the number taken from GetNextChangeSetUser. These change sets are about offline forms, so the type they carry and the type the handler branches on should both be the form member of ChangeSetType.

Both sites have to move together. If I switch only one, newly created change sets would skip the render-loading branch, or the branch would never fire. The "Is type updated" comment above the condition will be stale and should be reworded. The enum itself probably changes elsewhere. Any other code, or stored data, that still compares against Updated needs a look, because rows persisted with the old value could fall out of the branch. A test should check that a freshly created offline change set carries the form type, and that a request with that type gets its render loaded.